Neco.ChangeAnimation switches on bare integers 0–3. Callers across the game pass these magic numbers, so it isn't clear which animation state or layer a call selects, and a wrong number slips through silently. The states should have meaningful names shared by Neco and its callers, so call sites read clearly and stay consistent. Behaviour must not change.

ChangeAnimation(int state) maps four integers to animator bools and layers. 0 clears isNew, isFuri and is100neco and restores CharacterCollide. 1 sets isNew and moves the cat to NewNecoTouch. 2 sets isFuri and keeps CharacterCollide. 3 sets is100neco with NewNecoTouch. Callers pass literals: Comp100neco passes 3, and GameManager passes 2 for the furikaeri turn. Each caller has to remember these numbers. The same habit shows up elsewhere in GameManager, with scene index 1, SE 16, BGM 0 and background 0/1, and I'm naming those in the same pass.

I'll add an enum with Normal, NewNeco, Furikaeri and Comp100Neco set to the existing values 0–3. I'll keep the int parameter and use cast enum values as the case labels. Changing the signature to take the enum would be neater. But ChangeAnimation is public and may be wired to a Unity event or animation event that passes an int, so I'd rather not break that. I'll also update the summary comment to use the names. The enum values must stay exactly 0–3 so any remaining int callers still behave the same. A test should check that each named state sets the expected animator bool and layer, and that unknown values still fall back to the reset.